The access-group copying code for inspection types and fee types passes the loaded access group's key into AddTypeAccessGroup wrapped in an explicit (int) cast, in five places. The same habit of redundant casts appears elsewhere in the building module: a literal cast to int, a grid column cast to its own type, and a cell value boxed to object before ToString. These casts add noise and suggest a type conversion that is probably not happening. I want them gone so the calls read plainly, with behaviour, compiled results and returned counts unchanged.

In each branch that copies access settings from a source type, the code sets iAccessItem.AccessId to sourceAccessId, calls LoadByKey on the item and on its AccessGroup, and then calls AddTypeAccessGroup with (int)iAccessItem.AccessGroup.AccessGroupKey, the source access-group key field (m_InspTypeSourceAccessGroupKey or m_FeeTypeSourceAccessGroupKey) and a type code or key. Some call sites assign the result, others add it to a running result. The cast is the only odd element: AccessGroupKey is probably already declared as int, so the cast does nothing.

The need is readability, not a bug fix. A cast like this makes a reader wonder whether the key is a long, a decimal or a nullable, and whether truncation or an exception is possible. Dropping it everywhere at once removes that question. The sibling edits follow the same idea: SaveStateValue(m_FeeTypeKey, 1) instead of (int)1, passing G.Columns[0] directly to SetCellValue, and calling cell.Value.ToString() without first casting to object.

The assumption behind all of this has to hold, so I still need to confirm the declared types before editing. If AccessGroupKey were int? or a wider integer, removing the cast would either fail to compile against an int parameter or select a different AddTypeAccessGroup overload, and that changes behaviour. I also need to check that AddTypeAccessGroup has no overload that the uncast argument would now prefer. The same applies to the other sites. G.Columns[0] must already be typed as GridState.GridColumn, or a matching SetCellValue overload must exist. If cell.Value is a value type, the boxing cast was pointless. If it is a reference type, ToString is virtual either way. Removing the casts is the cheapest way to get this result. Changing signatures or adding helpers would be more work than the noise warrants.

For verification, a clean build is the main check, because any type mismatch shows up at compile time. Existing tests around copying inspection-type and fee-type access groups should pin down that the returned result counts stay the same for single and multiple source access items. A quick check that the fee-type state key still starts at 1 would cover the default-setup edit.